When the WO platform reports that it does not know a person's guid ("人员未新增到WO平台"), the employee is reset for another try, but the stale guid is kept. The person is therefore never registered on the platform again, and the pending add command never succeeds. A person whose guid the cloud has lost should be re-registered, given a new guid, and authorised on the device.

Today, when the platform rejects a guid, the command is left pending through Updata(0, comid, "人员未新增到WO平台") and IniEmpUpStatusAdnGUID is called. Despite its name, that method only sets UP_Status_WO=-1 and UP_Times_WO=0, and its summary says outright that the guid column is not touched. So the row keeps the dead guid, and the next pass probably treats the person as already registered and tries an update against that guid. The platform rejects it again, and the loop never ends. The fix is for IniEmpUpStatusAdnGUID to also set UP_GuID_WO to '' in both SQL branches: the SiteAndAttendance "1" branch on dbo.EmpInfo and the dbName-prefixed one. The method's name already promises this, so I change it rather than adding another reset. IniEmpUpStatus, the guid-preserving reset, stays as it is for callers that need the guid kept. I also rewrite the summary and the caller's comment so they say the add pass registers the person anew.

One thing I still need to check is that the add pass selects rows with an empty-string guid and not only rows where it is NULL. Otherwise clearing it to '' does nothing. A test should seed a person with status 0 and a guid the fake cloud doesn't know, then queue a 105 command for the device and run the WO task until the remark is written. It should then run one more round and assert two things: the command closes with 1 and "人员注册成功，照片注册成功", and the device's authorised list holds exactly the new guid now stored on EmpInfo.